When a stored HTML question holds a folder (kept zipped, because adding a folder zips it), exporting it does not reliably produce the unpacked folder where it belongs. The "other file" export, which goes to a path supplied by the caller rather than a folder picked in a dialog, should unpack into that path, and the exam export should keep unpacking into the chosen folder. Both should leave only the folder's contents behind.

In both export branches, the decompressed bytes are written to `filePath + "\\" + info.FileName`. When `OpenSelectedFile` is false, the code then unzips `filePath + "\\" + fileName + ".zip"` into `fBld.SelectedPath` and deletes that zip. Two things are wrong here. First, the archive is written under `info.FileName`, but the unzip and delete steps look for `fileName + ".zip"`. Unless those two names happen to match, the unzip reads a file that does not exist and the written archive is left behind. Second, the destination is taken from the folder dialog instead of `filePath`. That probably works for the exam export, where `filePath` likely is the dialog's choice. For the other-file export the path comes from the caller, so the dialog's selection is wrong or unset there.

I will make the write, unzip and delete steps agree on one archive name: `info.FileName` when the file is opened directly, and `fileName + ".zip"` for the folder case. I will also unzip into `filePath` in both branches, so neither depends on `fBld`. The `OpenSelectedFile` path stays as it is, and `inFileName` still records `info.FileName`. The test should export the exam folder through the dialog and the other folder through `ExportOtherFile` with an explicit path. It should then assert that each target contains exactly `index.html`, which also checks that no leftover zip remains.